The keys used for a ring's custom decal file names do not say what they mean. "DownMat" and "SideMat" are really the west and east aprons, "Post" is the corner post, and "Cornermat" has odd casing next to the other names. Anyone working on ring textures has to read a comment to learn which slot goes where. I want these keys renamed so each one clearly says which part of the ring it covers, and kept in one shared place. Saved rings must still load each decal onto the same part as before.

Rng_Ring reads and writes decal file names through `m_RingData.customTexFileName`, indexed by casting `RingCustomTex` members to int. The reset block, which runs when a fresh edit starts, clears five slots: `MainMat`, `DownMat`, `SideMat`, `Cornermat` and `Post`. The texture-loading routine uses the same five. It builds a path from the matching `PaintTool.Pnt_PaintToolConst` folder getter and checks the file with `CReadPngFile.CheckFile`. If the file is there, it loads it with `Load_RingTexture`. If not, it falls back to an empty `Texture2D`. The result becomes the material's `_DecalTex`.

The problem is only the names. The code comment has to explain that `DownMat` goes on the west apron (`MatIndex.West_Down`) and `SideMat` goes on the east apron. Both are read from the apron folder, yet their names suggest a "down" and a "side" mat. `Post` is loaded from the post folder, but the name does not match the rest of the set, and `Cornermat` is inconsistent with `MainMat`.

I will rename the members to `Mat`, `MatSide_L`, `MatSide_R`, `CornerMat` and `Pillar`, and put the enum in its own file with a summary and a short note on each member. This is better than only adding comments at each use, because the misleading name would still appear wherever the enum is indexed. It is also better than indexing with bare integers, which would hide the meaning entirely. In this file the change is a rename at each use site, so the loading logic, the folder each slot reads from, and the fallback stay exactly as they are.

The main risk is the numeric values. `customTexFileName` is indexed by the integer value, and saved ring data probably stores the names by position. The new enum starts `Mat` at 0 and the rest follow in order: left apron, right apron, corner mat, pillar. I still need to check that the old declaration used the same order and values. If it did not, an existing save would put a west-apron file on the east apron or on the corner mats. Any other code that relies on the array length or on explicit indices also needs a look. The old enum declaration has to be deleted so the two do not clash. Every other reference to the old member names elsewhere in the project must also switch over, or the build breaks.

A test should create a ring with five distinct decal file names, save it, and reload it. It should then check that each texture lands on the intended material: mat, west apron, east apron, post and corner mat. It should also check that a fresh edit leaves all five slots as empty strings, and that a missing file still gives the empty fallback texture rather than an error.